The spawn-point search indexes `Map.Entities` with `(int)` casts that do nothing, and the `Map.Tiles` lookup right beside it has none. I want the two lookups to read the same way, without the needless casts. Which tiles become valid spawns must not change.

The loop accepts a tile as a spawn when the tile above it (row clamped with `Math.Max(y - 1, 0)`) is empty. The row below, clamped with `Math.Min` to the last row of `Map.Tiles`, must also hold either a solid tile or an entity listed in `solidTiles`. Only the entity lookup wraps the clamped row and `x` in `(int)`. `Math.Min` on two ints already returns an int. `x` indexes `Map.Tiles` and feeds `new Point(x, y)` without a cast, so it is probably an int too. I can drop both casts with no effect. I could pull the clamped row into a local shared by both lookups, but a plain cast cleanup is enough here.

This goes with cast cleanup elsewhere. In the movement code, dropping the truncation on `distans` does change the arithmetic, so I need to check what type `distans` is there. For this file, a test should confirm the valid spawn list is unchanged on a sample map. That includes tiles whose lookup clamps to the bottom row and tiles supported only by a solid entity.